The gas burst method spawns eight gas clouds, but the local variables holding them carry an unclear "Gld" prefix that has nothing to do with gas, which makes the routine harder to read and search. Each spawn also casts the result of Instantiate even though the call already yields the right type. I'd like the eight spawn variables named clearly for what they are and the needless casts gone. The burst itself must behave exactly as before: same eight directions, same impulse strength, same spawn height, same lifetime.

The method caches the transform and then repeats one block eight times. Each block instantiates the Gas prefab at the local point (0, gasHeight, 0), converted to world space with TransformPoint, at identity rotation. It takes the clone's Rigidbody, applies an impulse of gasForce in one of eight horizontal directions, and schedules Destroy after gasLifetime. The directions run -Z, -X-Z, -X, -X+Z, +Z, +X+Z, +X and +X-Z, with Y always zero. Nothing here is broken at runtime. The problem is legibility. The locals are newGld1 through newGld8, and it is unclear what "Gld" was meant to stand for. Someone reading or searching for the gas spawns gets no help from those names.

The fix is to rename them newGas1 through newGas8, keeping the same numbering so each number still matches the same direction. I also want to drop the trailing "as GameObject" on every Instantiate call. The generic Instantiate overload returns the type of the object passed in. If Gas is declared as a GameObject, the cast does nothing. Without it, a wrong type becomes a compile error instead of a silent null that would only show up later as a NullReferenceException on GetComponent.

That depends on how Gas is declared. I need to check the field. If it is typed as a plain UnityEngine.Object rather than GameObject, the call resolves to Object, and assigning it to a GameObject local won't compile once the cast is gone. In that case the cast has to stay, or the field's type has to become GameObject. Changing a serialized field's type should keep the Inspector reference as long as the assigned asset really is a GameObject prefab, but I'd confirm that in the scene.

The code's repetition suggests a tidier option: build an array of eight direction vectors and loop over it with a single spawn-push-destroy body. That would remove the numbered locals entirely. I'm not doing that here. The goal is a rename and cast cleanup that a reviewer can check line by line against the old behavior. A loop changes the structure and makes it harder to be sure each direction and sign survived. It can come later as its own step.

The existing comments stay as they are. They still apply: the warning that Gas needs a Rigidbody or GetComponent returns null and throws, the note that consecutive bursts overlap because each copy lives for gasLifetime, and the remark that diagonal impulses are about 1.41 times stronger. The renamed variables must keep exactly the same arguments as before: spawn point, rotation, every AddForce vector with its signs, ForceMode.Impulse, and the Destroy delay. The biggest risk is a copy-paste slip that swaps a sign or reuses the wrong variable in a Destroy call, so I'll compare each block against its direction. I'll also make sure no other file refers to these names, though as method locals they shouldn't be visible outside.

A test should pin down that one burst creates exactly eight Gas instances at the transformed spawn point. Each should receive the expected impulse: the four axis-aligned ones with magnitude gasForce, and the four diagonals with both horizontal components at plus or minus gasForce and zero vertical. All eight should be gone once gasLifetime has passed. A compile check on the Gas field's type covers the removed cast.